The security library's test suites are inconsistent. The `com.renterix.security` tests sit in `Security.Tests`, while the container tests use a separate `Container.Tests` namespace. Test names are in English even though the fixture data is Spanish. Temporary test folders are also left behind after every run. The tests should live under one common namespace, read uniformly in Spanish, and clean up after themselves.

Right now `Pkcs7Tests` and its siblings (certificate, OCSP, file type, zip, aux/log) are declared in `Security.Tests`, and the container helper is in `Container.Tests` with its own `using Security.Tests`. I want both groups under one root, so the library tests move to `Security.Tests.Security` and the container side to `Security.Tests.Container`. That helper's `using` has to follow the new namespace, and any other container test files probably need the same update, which I still need to check. In Pkcs7 I rename the four facts to Spanish descriptions with the same meaning, for example `UnaFirmaAlteradaNoPasaLaVerificacion`, and leave their bodies alone so behaviour doesn't change.

Each call to `TestPki.TempDir` makes a new GUID folder under the temp path and never deletes it. I'll nest those folders under one per-run directory that is removed on process exit or domain unload. The container helper's own `Carpeta`/`Escribir` duplicate `TempDir`/`Write`, so I'll drop them, and its callers probably need to switch over. The deletion has to cope with the directory never having been created. After the change, every renamed test should still pass unchanged, and the temp root should be empty once the run finishes.